Flights are silent where they should not be. Launching the plane does not start the propeller and engine loops. Pressing the rocket boost neither plays the rocket sound nor reliably puts the flame out when the push ends. The music toggle in Settings writes its 0/1 value straight into the volume of the looping rocket source, so toggling music makes the rocket roar or go quiet regardless of flight.

Wanted: the propeller and engine loops start once per stage at launch and stop when the flight ends. The rocket sound and flame last exactly as long as each push, including a second push on a later flight. The music setting only mutes or unmutes that source. Tests should cover all of this.

In the current code, PlaneControl's launch path sets `yaw`, `isFly` and `stop` and does nothing with audio. `setPush` only stores the push value. AudioManager already has `playHuoJian`, which fades the `bgmAS` source up to the sound volume, and `stopHuoJian`. Nothing in the flight calls them. `setBGMVolume` assigns `musicVolume` to `bgmAS.volume`. That source carries the "huojian" clip, so the settings test that expects volume 1 after re-enabling music is really checking that the rocket is left playing at full volume outside any push.

I'll start the loops from launch, guarded by the stage item's `isPlayingSound` flag so a relaunch within the same stage doesn't stack a second set. Stopping them probably belongs with GamePanel's `setType` on Wait and Finish; I still need to confirm that path covers landing. `setPush(1)` will call `playHuoJian`, and `setPush(0)` will call `stopHuoJian` and stop `fx`.

The tricky case is the second push. `stopHuoJian`'s fade ends by stopping the source, so a later `playHuoJian` would fade the volume of a stopped source and stay silent. `playHuoJian` should therefore call `Play()` first when the source isn't playing. For music, I want to leave the volume alone and drive `bgmAS.mute` instead. Setting the volume would fight the push fades and would need to remember the rocket state. Muting keeps the two concerns apart. SettingPanel's comment needs rewording to match, and the settings test should assert `mute` toggling while the volume stays 0 with no rocket burning.

For FlightTests, I'll add a small helper that finds an AudioSource on "gameHolder" by clip name. The existing flight test should check three things: after launch, `isPlayingSound` is set and both "luoxuanjiang" and "machine" are playing, looping and above zero volume; and after landing, neither is playing. A new test should upgrade FlyTime and fly twice. Each flight clicks AddSpeed, sees the rocket playing above 0.2 volume with `rocketFx` lit, then waits up to the FlyTime value plus one second for the rocket to stop. It then checks volume 0 and the flame out, and leaves through the result panel. Both tests should end with `Player.Errors` empty.